The CanvasState fields have names that say nothing about what they hold: a blend mode stored as "variableCache", a clip region as "valuesPosition", a state label as "lastVariable". Renaming them to describe their contents would make the canvas's save/restore and clipping code readable and easier to maintain safely.

CanvasState keeps three internal fields for one entry on the canvas state stack. A PdfBlendMode named variableCache starts as Normal. A ClipRegion is named valuesPosition. A string is named lastVariable and is probably the label passed to save and restore. The copy constructor makes a new ClipRegion from the source's clip and copies the blend mode. It does not copy the string. The names are unclear about what they store, and they leak into the canvas code, where the soft mask lookup reads stateStack.Peek().valuesPosition.mask. I'll rename the fields to blendMode, clip and name, with no other behaviour change.

The fields are internal, so every use in the assembly has to follow. The canvas class sets rootState.clip and reads clip.mask and clip.bounds. Other users of CanvasState still need a look. The canvas methods are getting the same plain-name treatment, such as SetMatrix and GetClipBounds. A test should confirm that a copied state gets its own ClipRegion and the same blend mode, and that a fresh state defaults to Normal.